Several private members of this VWAP indicator carry meaningless random-looking names: a rearm timestamp, two alert sound file fields, the trend series, the session close time, and a few others. That makes the alert and session logic hard to follow and easy to break. Give them descriptive names. Behaviour must not change, and the public sound-alert properties users configure must keep their names and default files.

The indicator is split across several partial-class files, and a handful of fields have scrambled names that say nothing about their role. `fuXtafjpln` holds the prior-month third upper deviation sound file ("priorMonthUD30.wav"), and `HdOtymbsYf` holds the third prior VWAP sound ("prior3MonthVWAP.wav"). `fhotSvHny4` is the infinite-lookback series returned after `Update()`, and `zZbqlebTuC` receives the instrument or custom session close. I'm renaming them to `priorMonthUD3Sound`, `prior3VWAPSound`, `trend` and `sessionClose`. The unused-looking `yXirzjVjjm` date becomes `lowerDev2SoundRearmTime`. In the shared field declarations, `bAcqpYjoDJ`, `WiSqojwrqt`, `xBgxarRyuw` and `egftbEgyJy` become `closeOffset`, `residual`, `prior3VolumePriceSum` and `prior3VWAPSoundPath`. A few helpers such as `method_3` get descriptive names too.

The change is purely a rename. Every reference has to move together: the declarations, the `Series<double>` construction, the `GetSoundPath` calls, the session-setup branches and the `PriorMonthUD3Alert` and `Prior3VWAPAlert` getters and setters. The public property names stay fixed, so saved workspaces and templates still bind. The default string values stay identical. `Update()` must remain ahead of the return in the trend getter. Other references, including uses of the `trend` series or `sessionClose` in files I haven't touched, probably exist and still need a look. A clean compile is the main check. A quick test should confirm the alert properties round-trip and the default sound paths still resolve.